Asking a row for a composite value with a semicolon-separated column list, such as "NREC; CODE", throws when one of the named columns is missing from the record. It should return the composite string instead and give the missing column an empty value ("CODE="). Callers can then build keys from partial records without guarding every field.

In the row class, a single column name is looked up with Values.TryGetValue, so a missing column leaves value null. The existing comment there already says the composite form then throws on ToString. The multi-name GetValue overload formats each piece by calling GetValue(parameter).ToString(), so one missing field makes the null dereference fail the whole composite lookup. DBNull already turns into an empty string on the single-name path. The natural fix is Convert.ToString on each piece, since it maps null to an empty string and needs no extra null branch. I'd rather not return an empty string from the single-name path for a missing column, because a null there probably still means something to direct callers. I'll also update the two comments to describe the new behaviour.

For the test, I'm extending the existing ITEMS case, whose record has only NREC. The single-value assertion keeps "7", and the new assertion asks for "NREC; CODE" and expects exactly "NREC=7;CODE=". That pins the separator, the trimmed second name and the empty trailing value.